The weekly event reward code no longer builds against the reward and mail members it uses. It still passes unsigned literals (2u, 0uL, 10u, 5u, 4u, 1u) where the shop tab state, the mail sender and the gacha animation now seem to expect signed values. Both weekly claim paths need to build again and behave exactly as before. That means the same tab state, the same mail tags and the same animation, with nothing else changed. Players must still receive their golden week rewards, including the split-mail case for item 410001.

Both claim handlers in CChildEventWeekUI follow the same steps. Each sets cShopTab.iItemIndex to 2 so the reward cannot be claimed twice. It then mails the reward through pUserInfo.SendMail and saves the file. Finally it starts DailyGachaInvoke and calls ResetDisplay. The mail tag is cShopTab.iPrice * 10. For item 410001 the reward goes out as iItemCount single mails, and each one adds its loop index to the tag. The code comment gives the example: iPrice 7 with 3 items gives tags 70, 71 and 72. The first handler passes 5 as the last SendMail argument and the second passes 4. The two literal 0s are probably sender and mail identifiers.

Every literal changed here carries a u or uL suffix. C# has no implicit conversion from uint to int or from ulong to long. So once iItemIndex, iPrice, the SendMail parameters or the DailyGachaInvoke count are signed, each of these call sites fails to compile. The Valentine event UI needs the same treatment, and its SendMail and DailyGachaInvoke calls are getting the same literal cleanup. That makes me fairly sure the member types moved to signed types elsewhere. I still need to check the exact new signatures before relying on that.

The smallest fix is to drop the suffixes and let the plain integer literals convert to whatever parameter type is declared. I do not want to add casts like (int)2u or (long)0uL. They would make the call sites noisier, keep stale unsigned thinking in the file, and hide a real mismatch if a signature changes again. I also will not touch the shared members to make them unsigned again, because other callers are moving with the new types. The numbers stay as they are: tab state 2, multiplier 10, last argument 5 in the first handler and 4 in the second, gacha count 1.

One edge needs care. The loop counters num2 and num3 stay uint, as does the 410001u comparison against goldenweekItem.iItemIndex. If iPrice is now an int, then cShopTab.iPrice * 10 + num2 mixes int and uint, and C# promotes that to long. That is fine if the tag parameter is long, but it will not compile if it is int. I need to check the tag parameter's type. If it is int, the loop counter probably has to become int too, but I will only do that if the compiler demands it. Likewise, the 410001u comparison and the loop bound against iItemCount should be checked against whatever type those fields now have. I will leave them alone unless the compiler objects.

Beyond this file, the Valentine UI gets the matching edit. The mail sender, shop tab and gacha coroutine live in other files that are presumably already changing. Once everything builds, I will search for any other u or uL literal still passed to SendMail or DailyGachaInvoke.

A test should check the following for both handlers. After a claim the tab state is 2, and it is set before any mail is sent. A 410001 reward with iPrice 7 and count 3 produces three single-item mails tagged 70, 71 and 72. Any other item produces one mail carrying the full count and tag iPrice * 10. The last SendMail argument is 5 for the first handler and 4 for the second. The gacha animation starts with count 1. These values only need to survive the type shift unchanged.